When an ambush fight is won overall but its last round is lost (for example 3-1), the skill card prize is apparently not fetched, so the player's skill cards stay stale. Any won fight with a skill card prize should refresh the player's skill cards, whoever wins the last round.

FightAmbushController.UpdateFightInfo probably decides whether to fetch the prize skill cards from the last round's result (rr.win) rather than from the final score in cr. A fight can be won 3-1 on a lost round, since a 3-0 lead does not end it. In that case the check likely sees a loss and never calls the fetch, even though introJson promises a skill card. The check should rest on who won the fight, the same notion isUserWinner uses, rather than on the round. I still need to check how cr orders the two scores. Draws and real losses must still fetch nothing.

A test should pin down the exact case. It sets introJson with a skillcard prize and currentRoundJson with win -1 and cr [3,1], and clears user.skillcards to null. It then invokes the private UpdateFightInfo by reflection, waits briefly for the request, and asserts that skillcards is no longer null.